Several model types in the task library — tasks, labels, variables, functions, function parameters, attachments, steps, blocks, comments, regions, end-regions, managed tasks and their error records — override Equals to compare values. Their GetHashCode still falls back to reference identity. So two objects that are equal can hash differently, and hash-based collections such as HashSet or Dictionary treat them as distinct. Equal objects should hash alike.

Each of these classes has a value-based Equals, but GetHashCode just returns base.GetHashCode(). That breaks the Equals/GetHashCode contract, and one of them, the attachment class, even carries a comment admitting that equal attachments can hash differently in a dictionary. The fix is to derive the hash from the same fields Equals compares. A Name-based hash for the simple label-like type, and HashCode.Combine over the compared members elsewhere: Name, Description, DefaultValue, Accessibility, Type and TextType for variables, Body, StepIndex, IsDisabled and Indentation for comments, and ID, Name, Path and so on for the managed task construct. Hashing a subset of the compared fields is fine; hashing a field that Equals ignores is not.

Some members are left out on purpose. Attachment's DateAttached probably differs between instances, so the test sets it to default, and the attachment hash uses only Name, Uid and Description. Null fields need care: HashCode.Combine handles nulls, and the Name-only hash returns 0 for null. I still need to check, class by class, that each Equals compares at least the fields I hash. The test builds pairs of equal instances of every type, asserts Equals per type with the type name as the message, and asserts that a HashSet built from each pair holds a single element. That catches any class still hashing by reference.